Several file helpers in the application-data utilities misbehave. Asking for a file in a new subfolder of an existing folder gives a path whose directory was never created, so writing there fails. The write-permission probe checks a folder built by hand, not the tool folder the rest of the class uses. DeserializeXml swallows errors even when the caller passes catchExceptions as false. RenameFile and CopyFile2IsolatedStorage delete an existing target before copying, so a failed copy loses it. Callers should get created folders, the right probe, honoured exception flags, and an intact target when a copy fails.

GetFileNameInFolder only builds the folder chain when the base Folder itself is missing. The loop splits FileName on backslashes and creates each level from Folder down, but it never runs when Folder already exists. So a request like "y\h.xml" under an existing folder returns a path whose "y" directory is absent, and the caller's first write throws. The fix is to test whether the directory of the combined path (Folder, a backslash, FileName) exists, not just Folder. The existing creation loop can stay as it is. When that directory already exists, the branch is still skipped.

CheckWritePermissionsInApplicationDataFolder combines ApplicationData with two resource strings itself. That can drift from where the class actually writes. I want it to probe GetApplicationDataAndToolFolder, so the probe and the real writes agree on one folder. That helper probably already builds the same kind of path, but I still need to confirm it returns the folder the other helpers use. The local FolderLevel0 stays but no longer feeds the probe path. The probe test has to create the folder the helper resolves to under the test setup, not the old "TorleNix\Tools" pair.

DeserializeXml takes a catchExceptions flag, but its catch block returns null no matter what. I'll rethrow inside that catch when the flag is false. A missing file still returns null, and the documentation comment should say that exceptions propagate only when catchExceptions is false.

RenameFile and CopyFile2IsolatedStorage both resolve the target with GetFileName(…, true). According to the current comments, that call deletes any existing file before the copy. If the copy then fails, the old target is gone and, for RenameFile, the source stays. Resolving with false and calling File.Copy with overwrite set to true keeps the target until the copy actually replaces it. I prefer that to deleting first and restoring on failure, which adds state for no gain. RenameFile still swallows errors. CopyFile2IsolatedStorage still returns an empty string on failure. Both comments need rewording to match.

For tests, I'll touch a file in a new subfolder of an existing folder through GetFileNameInFolder and check that it can be written. I'll run the permission probe both before and after creating the folder GetApplicationDataAndToolFolder points to under the test setup, and check that it passes each time. Further checks worth adding are that DeserializeXml throws on a corrupt file when catchExceptions is false, and that a failed copy leaves an existing target in place.